The settings test checks the combat page's auto-combat range and auto-sell switch, but not its help button. I want a check that clicking that button opens the help tips and shows the combat settings rules, so a broken wiring in the prefab gets caught.

The test already drives the combat settings page. It sets the auto-combat range, checks that it lands at 20 in PlayerPreferenceData.AutoCombatRange, and then goes on to the auto-sell switch. The page's help button is never clicked. The prefab wires that button to the page, so the test can go through the same path a player uses. If the button were unwired, or pointed at the wrong help entry, nothing would fail today.

I'll click PopUIRoot/GameSetUpUI/GameObj1/HelpBtn and wait up to 100 frames with Game.FramesUntil for UIInfo.HelpTipsUI to open. I'll give a clear message for the case where no help appears. The check that it is the right help is the text of TipUIRoot/HelpTipsUI/Label0, which should read "Combat settings". That pins down the content, not only that some tip opened. I then close HelpTipsUI so it can't get in the way of the auto-sell clicks that follow. Only the test file changes.